Purchase documents created from device imports in this module are built on the old good, object and partner models. They no longer fit the v3 operation structures now used across the device manager. The filter that picks port devices also relies on an outdated enum. Documents should register against current data, and the right devices should be listed.

Right now the purchase path filters the devices BindingSource with `DeviceType = (int)EDeviceTypeInFilter.FP`. It builds the `OperationData` straight from the local `_Object` and `_Partner`, and each `Operation` takes `_Good` as its `Good`. Those are the older model instances. The operation classes probably expect the v3 entities cached in `TeltaRexData` and returned by `Good_v3.Get`, so handing them legacy objects no longer lines up. The sibling exchange modules are moving the same way: they look up `TeltaRexData.Objects` and `TeltaRexData.Partners` by ID and call `Good_v3.Get(id)`. I'll do the same here so every device import behaves alike, and keep the ID-based fields (`GroupID`, `GoodID`, prices) taken from `_Good` as they are. The device filter moves to `(int)EModelDevice.Port`. I still need to confirm that this value matches what `DeviceType` stores for the devices this path is meant to list.

Edge cases. Because of the `?.`, `Object` or `Partner` ends up null when the cache is null, and `FirstOrDefault` also gives null when there is no entry with that ID. `Good_v3.Get` may also come back null. I need to check how registration handles those cases. A test should check that a purchase registers with the v3 object, partner and good whose IDs match the selected ones, and that only port-type devices are listed.